The guild daily check-in doesn't yet give the gift that matches the member's gift level. Signing in from the guild's active page should open the reward window and credit the right gift once: at guild level 1 with contribution level 1, that's 200 gold and one item 100501. A second sign-in on the same day should be refused and pay nothing. Without this, the daily sign-in has no payoff.

The test server has to answer the sign-in with the gift for the member's gift level. The client probably finds the gift row in the guildgift table by "id", since DataManager keys that table by it, but the server's gift message doesn't carry that field yet. So I'm adding an optional `id` as proto member 4 to that message, next to the existing `max`. The server should work out the level from the guildgiftopen table using guild level and contribution level, then pay that guildgift row into the wallet once per day. Making the client guess the row some other way would drift from the table.

The test opens our own guild and records gold and the count of 100501, which might be zero if the bag doesn't hold it yet. It then clicks btn_checkin, waits for RewardWindow, and asserts +200 gold and +1 of the item. After closing the window it clicks again, waits half a second, and asserts that no RewardWindow appears and gold hasn't changed. That pins down both the level lookup and the once-a-day refusal.